Scene objects break their ordering contract and leak GPU resources. The distance comparison never reports two objects as equal. Releasing an object also leaves its index buffer, mesh and triangle data undisposed. Sorting should be consistent, and cleanup should free everything the object holds, so memory stops growing during long sessions.

The comparison method takes DistanceFromCamera for this object and for the other, returns -1 when dist1 >= dist2 and 1 otherwise. When both distances are equal it returns -1 whichever way round the two are passed. That breaks the rule that comparing a to b must be the inverse of comparing b to a. Sorts can then behave unpredictably and may complain about an inconsistent comparer. I want an explicit return of 0 for equal distances and the existing far-first ordering kept for everything else.

The cleanup method nulls verts and disposes vBuff, but never touches iBuff, mesh, triangles or xTriangles. I'll dispose each one, checking for null first, because any of them may never have been created. I'll also skip null entries inside the triangle arrays, since those arrays may be partly filled. A test should compare two objects at the same distance in both orders and expect 0. It should also call cleanup on an object whose buffers and arrays are only partly set and check that nothing throws.